Several controls and handlers in the login and main windows have misspelled names: the remember-login checkbox is "cbRemeberLogin", and there are also "btnPhonCertify_Click", "btnHompage_Click", "ribonMain"/"ribonCategory" and "txtPhoneConfimMessage". The typos make the code harder to search and read, and they invite new misspellings. Each name should be spelled correctly everywhere it is used, and the app should behave exactly as it does today.

In the login window code-behind, the remember-login checkbox is referenced as cbRemeberLogin in several places. The auto-login check uses it together with _isAutoLogin. The connectivity routine disables and re-enables it along with txtID, txtPwd and btnLogin. Loading the stored credentials sets IsChecked according to whether the saved ID and password are empty. Login reads it to decide whether to write the ID and protected password into the ini file. The logic is fine; only the name is wrong. I'm renaming it to cbRememberLogin at every use and leaving the behaviour untouched.

These are generated WPF field names, so the x:Name in the matching XAML has to change together with the code. Otherwise the build fails or the field no longer resolves. The same applies to the other typos I'm fixing in the same pass: btnPhoneCertify_Click is wired to a Click attribute and btnHomepage_Click to an ItemClick attribute in XAML; ribbonMain and ribbonCategory are ribbon names used when the first page is selected; txtPhoneConfirmMessage is the verification message text block. I still need to check the XAML and any other code-behind or bindings that refer to the old names by string. Nothing here needs new unit tests. I'll confirm that the project builds and do a manual smoke run: remember-login is checked and saves credentials, the controls disable while offline, phone verification messages appear, the homepage button opens, and the ribbon's first page is selected at startup.